When fetching classes for a solution fails, the broken result still gets written to the stored cache. A good cache can then be overwritten with nothing or with bad data. A failed fetch should leave the stored cache untouched and report the error to the caller.

Right now FetchClassesAsync asks _entityDescriptorFetcher for entity descriptors and then hands result.EntityDescriptors straight to _cacheRepository.SaveCacheAsync. It does not look at whether the fetch failed, and the doc comment says as much. So when the fetcher reports an exception, whatever EntityDescriptors holds still overwrites the cache for that solution. That is probably null or partial. The converter then runs on that same data. I will check result.Exception first. If it is set, I return a FetchClassesResult built from that exception and skip both the save and the conversion. This relies on FetchClassesResult having a constructor that takes an exception. That still needs a look, along with how callers tell the two result kinds apart.

I am keeping the method's bypass of the shared task and the in-memory list. The only change in behaviour is the error path, and the summary comment needs rewriting to match. One possibility I am not guarding: Exception is null but EntityDescriptors is null too. That still needs a check against the fetcher's contract. Tests should cover two cases. When the fetcher returns an exception, SaveCacheAsync is never called and that same exception comes back in the result. On success, the save happens and the converted classes are returned.